The inch-to-millimetre factor 25.4 is written out as a bare literal in many places: the toolpath collector, jog speed limiting, step moves, homing diagnostics, positioning, probing and the interpreter unit conversions. That makes the conversions hard to find and check, and easy to get wrong. I want one named, shared source for this factor. Every conversion should use it, and machine behaviour should not change in any way.

In this file the path collector converts inch coordinates to mm by multiplying by the literal 25.4 in two places. One is when it computes the origin shift nx/ny/nz since the last collection. The other is when it stores each PathSeg relative to the current origin (_ox, _oy, _oz). The same literal shows up across the codebase in counts-per-mm math, jog deceleration and velocity limits, interpreter unit factors and probe setup. Nothing is broken numerically. The problem is that a magic number in a dozen files can't be grepped for meaningfully, and a mistyped 25.0 or 2.54 would slip through easily.

I'm putting the constant on HelmSettings, because that class already holds shared definitions like AxisNames. That keeps it close to the config values it converts, such as CountsPerInch and JogSpeed. Every occurrence gets the same mechanical swap: multiply stays multiply and divide stays divide, with no casts or operand order changed. The float cast in the origin-delta line still wraps the whole double product. Comments that explain arithmetic, such as the 0.5·25.4·0.1 jog example, can keep the literal because they are documentation. The constant has to be exactly 25.4 as a double, so any existing test on conversions or path segment coordinates should pass unchanged. A small test that asserts the constant equals 25.4 would guard against accidental edits.